Several local variables and fields in the mobile client have names that say something different from what they hold. One example is the case-cache comparison, which calls the cached case "oldest". This misleads readers. The names should describe their contents, with no change in behaviour.

In the case-sync path, the result of `_caseCache.GetFirstCase()` is stored in `oldestCaseInCache`. The comment next to it and the condition both treat it as the one case currently cached. The cache is reset when it is empty, holds a different id, or holds a lower version than `newestCase`. When the cached version is equal or newer, an Ignored `CaseUpdateInfo` carrying the cached id is raised. Nothing here chooses an "oldest" case, so the name suggests an ordering that does not exist. I rename it to `cachedCase` and leave the comparison and both branches untouched. I keep the rest of the method as it is, because the aim is only readability.

The same cleanup applies elsewhere. `_sign` becomes `_sessionId`. The `accounts` parameter, which holds treatment group ids, becomes `treatmentGroupIds`, and the doc-comment sentence that apologised for the old name goes. A `PendingComment` local named `id` becomes `pendingComment`. These are pure renames, so the existing tests should pass unchanged. One useful test would pin down that an equal cached version still produces an Ignored update.